Opening an old .wbb recipe fails when the extension is written in capitals (for example "vecchia.WBB"), or when a folder on the path also contains ".wbb". The conversion to .wb2 should go next to the original file in every case, so those recipes can still be opened.

Today apriToolStripMenuItem_Click builds the converter's output path, and the path it opens afterwards, with openFileDialog1.FileName.Replace(".wbb", ".wb2"). That is a case-sensitive substring replace over the whole path. With "vecchia.WBB" nothing matches, so the output path is the same as the input path and the converter would write onto its own source. With a folder such as "archivio.wbb", the folder name gets rewritten into one that probably does not exist, so the result lands elsewhere or the open fails. Path.ChangeExtension changes only the final extension and does not care about case, which fixes both problems. I use it in both places so the converter's target and the Ricetta path stay identical.

While I am here, proc is never disposed, so I dispose it after the exit-code check. The test should create an "archivio.wbb" directory holding "vecchia.WBB", answer Yes to the question, and assert that "archivio.wbb/vecchia.wb2" exists and that the opened recipe is titled "Vecchia Pils".